The hall quit test has a race. It accepts the client's TCP connection and then quits right away, without waiting for the client to open its stream, so the final check that the client ends its stream may run against a session that never properly started. The test should first confirm that the client is really connected. The comment on the Back key is also misleading and should say what the view actually does.

Today the test does three things in order. It takes the connection from `AcceptTcpClient`, then drives `Canvas/QuitTip` through cancel and on to the return to the Login scene. Only after that does it set `ReceiveTimeout` and build a `StreamReader`, and it asserts that `ReadToEnd` ends with `</stream:stream>`. An accepted socket only means the TCP handshake is done, not that the client has written its stream header. So the quit can start before the session exists, and the closing check then proves less than it claims. A fixed sleep before quitting would be flaky. I will instead set the 5000 ms timeout and create the reader first, then peek and assert that the first character is '<'. That blocks until the header begins to arrive, or fails within the timeout.

The same `StreamReader` instance must serve both the peek and the later `ReadToEnd`. A second reader would lose the bytes the first one has already buffered. If the stream ends early, `Peek` returns -1, the cast char does not equal '<', and the assertion fails clearly. Separately, I am rewording the Back-key comment to "a view handles only the first key it gets", which matches the behavior the test checks.